The note-saving test claims to check what happens when a user edits a note and then leaves it for the exercise page. Today it sets the view model's text directly and never types into the note box. It should enter the text through the on-screen note box, as a user would, so that a broken binding from the box to the note would make the test fail.

Right now the test brings up the note edit, gives focus to the EditText with id edit_note_edit_text, and then writes "Fuchs, Rabe und Käse" straight into workbook.NoteEdit.CurrentNote.Text. The comment says the text reaches the box through its binding. That is the opposite of what a user does, because a user's keystrokes have to travel from the box into the view model. With the current setup, focus loss on the WebView can store the note even if the box-to-model binding is broken. I keep the focus request, set box.Text instead of the model, and then move focus to the WebView.

The rest stays the same. The test waits until notes.GetNotes holds a note ending in "Käse", which now shows that the text came in through the binding and focus loss wrote it. The new Screen.Tap and Screen.Type helpers look controls up by their label text. The note box is probably easier to reach by resource id, so I use FindViewById directly.